The main page code no longer compiles. The static municipality config `instanceConfig` ends up declared twice across the page's partial class. The font preload loop also compares against a `TextLabel.FontStyle` member that is not there. The project should build again without any change in behaviour: the page still binds to the current municipality's config, and every custom font except the default one is still preloaded.

Today this part of MainPage declares `static public gemeindeKonfig instanceConfig = null`. It reads `instanceConfig.Domain` in a getter and assigns it as `BindingContext` during construction. Another part of the page refers to `MainPage.instanceConfig` as well. The clash probably comes from a second declaration of the field in another partial part, so I still need to confirm where that one lives. I'll keep a single declaration and drop the one here, along with the comments that belong to it. Removing the other one instead would leave two places owning the state. The usages here stay as they are, so the config still has to be set before the page is built, or the Domain getter and the HeaderTitle default dereference null.

The preload loop walks `Enum.GetValues(typeof(TextLabel.FontStyle))` and skips `FontStyle.None`. The enum's baseline member now appears to be `Default`, since the bindable properties use `FontStyle.Default` as their default, so the skip should test `Default`. I still need to check that `Default` is the only non-custom value in the enum.

A check should pin down two things. The project should compile. The preload panel should get exactly one dummy label per font style other than `Default`, still placed above the visible area.